The CBM20A auto-configuration UI still compiles against the old Agilent.RapidControl host interfaces. The host framework now ships as Calvetix.UniversalControl, and its interfaces have been renamed from the IRC prefix to IUC. Until the auto-config control moves to the new namespaces and interface names, it will not build or load against the current host. Its runtime behaviour should stay exactly the same.

Right now AutoConfigUI imports Agilent.RapidControl, its DataInterfaces and UI.AutoConfigInterfaces. It implements IRCUIAutoConfig, and GetConnectionInfo hands out an IRCConnectionInfo. The host library has been rebranded, so those namespaces and type names no longer match what the driver is built against. The fix is a mechanical rename: the three Calvetix.UniversalControl using directives, IUCUIAutoConfig on the class, and IUCConnectionInfo in the out parameter. The method body stays as it is. It still fills in a Calvetix.BELRARO.DataHelper.ConnectionInfo, which probably now implements IUCConnectionInfo.

I could alias the old names with using directives, but that would leave the stale brand around and hide the real contract. Renaming outright keeps the code consistent with its siblings. VirtualAutoConfigurationUI, PostAutoConfigUI and the Oven and FLD ConfigUI classes get the same treatment. In those files that covers region labels, fully qualified parameter types and IUCDriverRequest arrays too. Any remaining file that mentions IRC types still needs checking. A build is the main test: the class must satisfy IUCUIAutoConfig, and GetConnectionInfo must still return the TCP/IP connection info built from the mask text.